When a caller leaves out the alpha function, the result depends on which engine type they call through. The class's Set_AlphaTestingFunction default lets every pixel pass, while the interface's default differs. Both come from one type library, so both should give the interface's default. That way omitting the argument behaves the same either way.

Right now the class declares Set_AlphaTestingFunction with alphaFunc defaulting to D3DCMP_ALWAYS, and its doc comment says the alpha test then lets every pixel pass. A caller holding the interface probably gets D3DCMP_GREATEREQUAL, which is what I want the class to match. C# takes optional defaults from the static type of the call. So new X() and new XClass() quietly pick different comparison functions for the same omitted argument. I'm going to make the class follow the interface and not the reverse, because the interface matches the type library. I'm changing only the default value and the summary, not the DispId, the attributes or the signature.

This is the same kind of mismatch as the device-type defaults on the initializers and the texture arguments on Set_MultiTextureFXCustom, so I'm fixing those alongside it. The test should walk every imported coclass and, for each non-event interface, use the interface map to check that each declared parameter default equals the implementing method's default. That catches this one and any others still left.